Exporting recorded patches as assembly gives broken output. An edit at address 0 gets no org line. When edits are not contiguous, a stray comma comes before the new org, and data lines do not restart cleanly at each org. Separately, removing a patch that has no edits leaves it showing in the list and unsaved. The export should assemble, and removal should stick.

The export loop walks each patch's edits and emits an "org $XXXXXX" whenever the edit address differs from the running addr. Because addr starts at 0, an edit at address 0 never triggers an org. Starting it at -1, which no real address can match, fixes that. When the address jumps, entrynum keeps counting from the previous run, so the every-eighth-entry check (which probably starts a new data line) fires at the wrong place after an org. I reset entrynum to 0 whenever I emit an org. The separator check only asks whether the entry is the last one or closes a group of eight, so a run that breaks mid-line leaves ", " dangling before the org. I also require that the next edit's address equals the already-incremented addr. The i+1 index is reached only when i is not the last edit.

In the remove handler, the empty-patch branch drops the patch from romdata.Patches but never calls UpdateDGV or romdata.Save, so I add both. Tests should check an edit at 0, a gap mid-line, a run longer than eight, and that removing an empty patch updates the grid and persists.